Finding the largest number inside a line of text gives wrong results. A number at the very end of the line breaks it, digits are weighted and valued incorrectly, and earlier numbers leak into later ones. The printed "Результат:" should show the true largest number, or 0 when there are no digits.

Both the logged and the unlogged paths have the same kind of broken number parsing. The scan over a run of digits checks only whether s[a - 1] is a digit and never checks a against l. A number that ends the line therefore reads past the string. h starts at a, one position after the last digit, not on it. The digit value is taken relative to '9' in one path and relative to '1' in the other, which also reads s[a - 1] instead of s[h - 1]. That path starts n at 10. The place-value loop counts from o up to h, which gives the wrong power of ten, and b is not reset before each new number.

I want one consistent scheme in both paths. Each run stops at l. h walks back from the last digit, a - 1. n is 10 raised to the number of digits after h, so the loop runs from h + 1 to a - 1 and n starts at 1. Each digit is valued as Ord(s[h - 1]) - Ord('0'), and b is reset when a run begins. The tests should check that the output ends with "Результат: N" and a newline. They should cover a number at the end of the line, a larger number coming later, a larger number coming first, and a line with no digits, which gives 0.